The proxies check a server reply's success by comparing getErrorCode() with a bare literal 0, both as == 0 and != 0, in SkillProxy and many other proxies. The meaning of 0 is implicit and repeated everywhere. Success checks should compare against one named success value, so they read clearly and stay consistent if that value ever changes.

In SkillProxy, rSkillList, rSchemeList and rSkillUpgrade each unpack the ByteCode only when getErrorCode() equals 0, and otherwise skip the handler body. Other proxies do the same in an early-return form, for example rSceneChanged, rFlyUpInfo, aMarry and rHookingInfo, which return when the code is != 0. Nothing here is broken. The problem is that the 0 is a magic number repeated across many files, so a reader has to know what it means. I'll compare against a named ErrorCode.SUCCESS in both forms. I keep each method's control flow exactly as it is and don't fold the check into a shared helper, because the handlers differ: some unpack the body, some send a notification, some return early. I'd probably need to confirm that ErrorCode.SUCCESS exists, equals 0, and has a type that compares cleanly with getErrorCode()'s return type, so behaviour stays identical.

Every proxy with this pattern has to change together, including ones not listed here, so a project-wide search for getErrorCode() compared with 0 is worth doing. The comments saying that a failure sends no notification still hold. For tests, I'd pin down that a zero code still runs the handler and a nonzero code still skips it.